The combined shear check in the EN 1995-1-1 section 6.1.7 shear code computes a utilization even when the input is invalid. That can crash or give a misleading number. When the input is invalid, the check should be skipped: not calculated, with the message "Combined shear is not checked".

Right now the constructor builds Section6_1_7ZAxis and Section6_1_7YAxis. It then reads Eq2_17_DesignResistance.Rd and Eq_TauD.tau_d from both of them to build Eq_CombinedShearUtilization. Nothing checks ValidInput first. So when the beam section or other inputs are invalid, those per-axis members may be missing or meaningless. We either dereference something unset or report a utilization that means nothing. I want to guard on ValidInput right after the two axis objects are created. Then I set Calculated, Utilization and ErrorMessage through Models.ITimberCalculationExtensions.GetCalculationParameters with the "Combined shear is not checked" message, and return early.

I use that shared helper rather than setting the three fields by hand, so this class reports skipped checks the same way the others probably do. I keep building the axis objects before the guard so they still exist for display. It still needs a look at what those axis objects do when given invalid input, and whether Eq_CombinedShearUtilization stays null afterwards and callers handle that. A test should pin down two things. With invalid input, Calculated comes back from the helper, ErrorMessage carries the message, and no exception is thrown. With valid input, the utilization is unchanged.